Calling ToString on a file type association object throws a NullReferenceException when CookieDataHash has been assigned null but its null flag is not set. This debug and test output should never throw. An unset or null hash should print as "(null)", matching how the other access objects print null fields.

Today the ToString override checks only _cookieDataHashIsNull before it calls _cookieDataHash.ToString(). The flag and the field can disagree. If the hash is assigned null without the flag being set, the conditional falls through to ToString on a null array and throws. Since ToString is a debugging aid used by test code, a throw there hides the real state of the object. I'll treat either condition as null: flag set or field null. I'm choosing this over making the setter keep the flag in sync because the setter has other callers that may rely on its current behaviour. The same guard is going into the sibling ToString methods, so this keeps them consistent.

The non-null path still prints the array's type name, not its bytes. The existing comment already says so. Changing that is out of scope, and I'll only reword the comment to mention the assigned-null case. A test should build the object, assign a null hash without setting the flag, and check that ToString contains CookieDataHash='(null)' and does not throw. A second test should check that the flagged-null case still prints the same.